On Linux, `ace --dry-run` and `ace --lua-dir` still look for a Windows `lua51.dll`. A directory that holds the platform's own Lua 5.1 library is therefore reported as missing. The check and its message should use the library file name that fits the platform the program runs on. Then a dry run on Linux gives the right verdict.

Today the DryRun check, outside ROM mode, builds its candidate path from `--lua-dir` by joining the full directory with the literal "lua51.dll". Without `--lua-dir` it takes the first existing entry from `LuaNative.Candidates()`. When nothing is found, it adds the problem "lua51.dll not found", plus the directory or the hint about sitting next to ace or RENNOREX_LUA51. On Linux the library is probably a `.so`, so a correct `--lua-dir` still fails, and the message names the wrong file. The Engine has the same hardcoded name in its own `--lua-dir` check.

I'd rather not patch each site with an OS test. I want `LuaNative` to expose a `FileName` for the current platform, so that the path and both messages use it. The RENNOREX_LUA51 path comes through `Candidates()` and still needs a look so it agrees. A test should run a dry run with a `--lua-dir` holding that file and expect no Lua problem. With an empty directory it should expect "<FileName> not found in <dir>".